The grid manager's method that reads a form's stored settings for one grid column now goes by a new name. This form still calls it by the old name, so the project no longer builds. It should use the new name, and saving column changes should behave exactly as before.

In this form's save path, I look up the stored column info with `GridManager.GetGridColumnInfo(Name, tableName, _gridColumn.FieldName)`. I then compare it with the live column: `Enabled` against `OptionsColumn.AllowEdit`, `Visible` against `Visible`, and so on. That comparison decides whether the stored row needs updating. The lookup is now `LoadColumnInfo`, with the same three arguments and the same `GARRERIAGridColumnInfo` return type. So the fix here is only the call name, and the comparison logic stays untouched.

I could keep `GetGridColumnInfo` as a forwarding wrapper and leave callers alone. That would leave two names for one lookup, and they would drift apart. Many other forms are switching to `LoadColumnInfo` the same way, so I'll do the same here. I should still check that the renamed method keeps the old behaviour for a column with no saved settings, since this comparison depends on what defaults come back. A test should confirm that the project builds and that a saved layout here produces the same update decisions as before.